Several interop signatures in this dialog code are hard to follow because they use short alias names such as x, y, ab, ad and cg in place of the message-map, dialog-base, data-exchange, window-message and managed-dialog-base types. Readers have to look up the alias declarations to work out what a parameter is. The signatures and casts should name their real types so the code explains itself, and behaviour must stay the same.

This file is one of several whose pointer signatures and casts use one- and two-letter global aliases. GetBaseMessageMap returns x*. ReleaseDialog casts to y* before calling coh. ExchangeData takes ab*. PreTranslateTestModeMessage takes ad* and falls through to a((cg*)dialog, message). The small a(g8*) wrapper casts to cg* for c. Each alias maps one-to-one onto a named type: MessageMap, DialogBase, DataExchange, WindowMessage and ManagedDialogBase. Because the alias and the type are the same thing, writing the real name changes nothing for the compiler or at runtime. It only removes a lookup for anyone reading the code. I could keep the aliases and add comments, but comments would drift, and the descriptive names already exist. ModuleState and NativeObject are aliases of the same types, yet they are no more precise than the types themselves, so I use the plain type names.

This is really a project-wide rename. I plan to drop the global using lines for x, y, ab, ad, cg, ek, en, ep, go and as. Every other file that still uses those names must change in the same pass, or the build breaks. Comments that say "ek.a" should also say ConnectStatusDialog. There is no logic to test. A clean build is enough to confirm that no stray alias reference remains, and existing behaviour, such as the message-256 handling, should stay exactly as it is.